The game code tracks the spider's and the flies' movement directions as bare numbers 0 to 3. Keyboard handling, per-step movement and wall-bounce logic all switch on these numbers, and their meaning is only hinted at by a few scattered comments such as "ne" and "sw". This makes the code hard to read and easy to break, for example by mixing up which number means west and which means south. The direction handling should read clearly as compass directions. Gameplay must not change: the same keys move the spider the same way, and flies bounce exactly as before.

Right now the spider's heading lives in `SpiderDir` as an integer. The key handler sets it to 1 for A/Ф, 3 for D/В, 0 for W/Ц and 2 for S/Ы. The movement step then switches on `SpiderDir` to choose `DirX` and `DirY`: 0 gives (0, -1), 2 gives (0, 1), 1 gives (-1, 0) and 3 gives (1, 0). So 0 is north, 1 west, 2 south and 3 east. Nothing in the code says this. It only follows from reading both switches together.

Flies work the same way through `FliesDir.NullBasedArray`. Each value from 0 to 3 is a diagonal: 0 is (1, -1), 1 is (-1, -1), 2 is (-1, 1) and 3 is (1, 1). The two bounce switches carry the only hints, comments like "// ne" and "// sw". The first bounce switch swaps 0 with 1 and 2 with 3, which flips the horizontal part. The second swaps 0 with 3 and 1 with 2, which flips the vertical part. The comments and numbers can drift apart, and nothing would catch it.

I'll give each direction a name: North, West, South and East for the spider, and NorthEast, NorthWest, SouthWest and SouthEast for the flies. I'll use those names in every assignment and case label. The old "// ne" comments become unnecessary and go away. The names have to be compile-time integer constants in the class, with the same values as today: North 0, West 1, South 2, East 3, NorthEast 0, NorthWest 1, SouthWest 2, SouthEast 3. An enum would be the other obvious choice. But `SpiderDir` and the fly array elements are probably plain integers, and switching to enum types would spread casts or type changes into code I'm not otherwise touching. Integer constants work directly as case labels and keep the storage types as they are.

Keeping the numeric values matters because other places probably still write raw numbers into these variables. The initial `SpiderDir` and the way flies get their starting directions (possibly something random in the range 0 to 3) still need a look. If any of them assumes a specific number, renumbering would quietly change behaviour. The spider and fly sets also share the values 0 to 3. That is fine because they are never compared with each other, but I have to be careful not to use a spider name in a fly switch by mistake. The compiler won't catch that, since the values collide. Each case label needs checking against the `DirX`/`DirY` pair it already produces, not just against the old number.

Nothing outside this file should need to change, provided the new constants are declared here. Any remaining literal 0 to 3 used as a direction elsewhere in the file should be converted in the same way, so the code doesn't mix names and numbers. I still need to search for those.

A test should pin down behaviour rather than names. Each of the four key groups, Latin and Cyrillic, upper and lower case, should produce the expected spider displacement. Each fly diagonal should step by the right (±1, ±1). Each bounce path should turn every diagonal into its horizontal or vertical mirror, as it does now. If those results match before and after, the change is purely about readability.